The audiogram chart controls each name the same curve kinds differently. One builds its series with Unmasked, InSitu, UnmaskedUpperLimit and the like. Others use CombinedAir, InsituAirConduction, Ulcl, Lucl and more. Because a series is found by matching its curve type to the curve's Type, these per-chart names make it hard to be sure that an air-conduction, in-situ or comfort-level curve reaches the series meant for it. I want every chart to use one shared set of curve-type names, including a named "no type" value instead of a raw zero, so lookups behave the same everywhere.

Today GetCurveSeriesFromPlotModel takes the curve's AudiogramCurveType, or falls back to (AudiogramCurveType)0 when the curve is not an AudiogramCurve, and refuses to match on that zero. Otherwise it returns the first AudiogramSeries in the curve's list whose CurveType equals the curve's type. The list factory in this file builds AirConductionSeries with Unmasked and InSitu, and ComfortLevelSeries with UnmaskedUpperLimit, UnmaskedLowerLimit and InSituLowerLimit. The sibling charts build their own lists with yet other names for what are probably the same concepts. Since matching is by exact equality, every chart has to agree with whatever code stamps Type on the curves. Spread across many chart-specific names, that agreement is fragile.

I am moving everything to one shared vocabulary. Normal air conduction becomes AirConduction and in-situ air conduction becomes AC_insitu. The comfort levels become UCL, MostComfortable and UCL_insitu. The adult-equivalent ones get their own explicit names. For the fallback I use a named None instead of casting 0. It keeps the rule that a non-audiogram curve never matches a series, but says so by name. It also lines up with the other chart, which now falls back to None where it used Unknown. I considered keeping per-chart aliases, but that keeps the mismatch problem alive. A single set of names is the point. I also pass the argument to PlotModel.Refresh positionally instead of as redraw:, so the call does not depend on the parameter's name.

In this file the mapping needs care. InSituLowerLimit moves to UCL_insitu, and UnmaskedLowerLimit moves to MostComfortable. Since lookups return the first match, I have to keep each type unique within a list, or at least keep the order where duplicates are meant. The sibling chart deliberately adds two AirConduction series for the host curve. The other chart controls change with this one, and so do the in-situ checks and the MPO and noise-floor lookups. The CurveType members of the domain curves change too, to MaximumToneAmplitude and MinimumToneAmplitude. Whatever code sets Type on the curves probably needs the same renames, and that still needs a look.

A test should pin down three things. A curve of type AC_insitu resolves to the in-situ air-conduction series. A UCL curve resolves to the UCL comfort series. A curve that is not an AudiogramCurve, or one typed None, yields no series.